The save-loading code in SaveController is hard to follow. The three save slots are read into variables called res1, res2 and res3. They are gathered in an array called ress and counted into notNullSaveClasses. The ghost-car record goes through res and output. On a new game the tutorial step is set from a bare 0 cast to TutorialSteps. Please make these names say what they hold and name the starting tutorial step explicitly, so the next person can read the load path quickly. Loading behaviour must not change.

The load path reads three PlayerPrefs slots. Each one is read only if its key exists and is deserialized with JsonUtility; a missing key gives null. The three results go into an array. If exactly one is non-null, that one is used. If more than one is non-null, the one with the latest DateString wins, parsed in the invariant culture. If none is non-null, newGame is set. Further down, a separate block reads the "record" key, deserializes it into a Dictionary<float, float>, and assigns it to GameController.Instance.ghostCarPositions only when it is non-null and non-empty. Then the tutorial's currentStep is set to 0 on a new game, otherwise to the saved tutorialStep cast to TutorialSteps.

Nothing here is broken. The trouble is that the names carry no meaning. res1, res2 and res3 hide the fact that the first is the manual save and the other two are autosaves. ress and notNullSaveClasses say what the code does, not what the values are. res and output in the ghost block are generic too. I'll rename these to manualSave, autoSave and autoSave2, with the array as saves and the count as savesFound. The ghost block gets record and json, since the string is the decrypted JSON before deserialization.

The one change that is more than a rename is the tutorial step. Today a new game sets currentStep from a literal 0 in a conditional whose other branch is a TutorialSteps value, so 0 is quietly converted to the enum. I want to write TutorialSteps.Greetings instead, because that says where a new player starts. This only keeps behaviour identical if Greetings is the member with value 0. I believe it is the first step, but I still need to check the enum declaration before relying on that. If the values were reordered or Greetings had an explicit number, new games would start somewhere else. I prefer the named member to a cast like (TutorialSteps)0, which keeps the magic number.

I'm deliberately not touching the selection logic itself. The if/else-if chain with a final savesFound < 1 branch could be reduced to a plain else. The single-save branch is really covered by the ordering branch. I could also read the slots through a helper to avoid repeating the key three times. All of that would widen the change beyond naming. I'd rather keep the control flow identical so the change is easy to check. The comments already describe the one, many and zero cases, and they stay accurate under the new names.

Edge cases stay as they are. A slot whose key exists but deserializes to null still doesn't count toward savesFound. The zero case still leads to newGame. An empty or unparseable ghost record still leaves ghostCarPositions untouched, because the assignment stays behind the null-and-count check inside the try. Since all renamed variables are locals, nothing outside this method should need updating. I'll still do a quick search for the old names in case something was copied elsewhere.

For tests, I'd check the three slot scenarios: one slot present loads that slot, several present picks the latest DateString, and slots that exist but yield null fall back to a new game. The ghost record should load when present and non-empty, and be ignored otherwise. Most importantly, a new game should leave TutorialController.Instance.currentStep equal to TutorialSteps.Greetings, and that should equal the value the old literal 0 produced.